Several methods in the DorbeLix wrapper build an object, store it in a throwaway local variable and then return that variable on the next line. This adds noise to otherwise simple methods. Each should return the new object directly, with behaviour unchanged.

Three places follow the same pattern: the else-branch that builds a LanguageID from sName, GetLanguage building a LanguageID from sLangID, and GetLanguageFile wrapping pResult in an Interop.LanguageFile. Each assigns the new object to a local (id or langFile) that is used only once, in the return that follows. The locals carry no name that adds meaning and there is no code between the assignment and the return, so returning the constructor call directly reads cleaner and does the same thing.

This is purely a readability cleanup. Construction order, arguments and the native calls before it stay exactly as they are, so exceptions thrown by the constructors surface the same way. No other code depends on these locals. I'm leaving the rest of the file alone, including FindLocalizedFile. Existing tests for GetLanguage and GetLanguageFile, if any, should pass unchanged. No new test is needed beyond confirming that the returned values still match.